Two export helpers that pick a solver exporter by format (CardrunnersEV or standard) carry an explicit cast to ISolverExporter in the selecting expression. The cast is noise and makes the code harder to read. Please remove it without changing which exporter is picked or what gets exported.

Both export methods, the one above ExportOneCellOneWeight and ExportOneCellOneWeight itself, choose between a CrevSolverExporter and a StandartSolverExporter with a conditional expression. The false branch is cast to ISolverExporter because older C# rules need the two branches of a conditional to share a type. Since C# 9, a conditional expression takes its type from its target. The result goes straight into a local declared as ISolverExporter, so the compiler can take the type from that target even though the two exporters share no common type, and the cast adds nothing. I am simply dropping the cast. I am not rewriting the selection as an if/else or a factory, because that would add churn for no change in behaviour.

The real risk is the language version. If the project still builds with a version older than 9, removing the cast is a compile error, so I need to check the language version setting, and the related files may need to change to match. Behaviour must stay identical: CardrunnersEV still gets the Crev exporter and every other format gets the standard one. Existing export tests that check output for both formats are enough to pin that down.